The main menu ignores the player's audio choices. Every time it loads, Sound and BtnSound are forced back to on, so muting the game never lasts past the next menu load. The music toggle also acts on "BGsound" rather than the persistent "BGSound" object, so turning sound off leaves the real background music playing. I want sound and button-sound settings to persist across loads, with on as the default only when nothing is saved yet. The sound toggle, the BGM checkbox and the music toggle should all start and stop the actual background music. The menu tests should check this.

Right now MainMenuSC's startup writes 1 to Sound, LevelNumber and BtnSound unconditionally, and it writes Sound a second time a few lines later. Whatever the player chose is overwritten before anything reads it. The same method and its helpers look up "BGsound" by name to position, play, stop and fade the music, and LevelManager.SetLevelAssets does the same when it lowers the volume. GameObject.Find matches names exactly, so none of these calls reach "BGSound", the object MainMenuSC keeps across loads. The menu scene builder nests a separate "BGsound" AudioSource inside BGSound, and the level scene builder creates a standalone "BGsound". That is why everything appears to work while the real music never obeys the toggle. The existing tests even lock the bug in. They assert BGSound keeps playing after sound is switched off and that "BGsound" starts when it comes back on.

The persistence fix is to write back the saved value with a default of 1, using GetInt with a fallback, for Sound and BtnSound. The level reset stays as it is, because the menu deliberately restarts at level 1. I could drop the writes entirely. But keeping them means a first launch still stores an explicit 1, and other code that reads these keys without a default keeps seeing on. For the name, the simplest approach is to use "BGSound" everywhere and delete the stray "BGsound" objects from both scene builders. One music object that survives scene loads is the intended design. A second lookalike source only hides mistakes. Any remaining "BGsound" references in other scripts still need a search, including the PlayBtnPressed unparenting the old comment mentions.

On edge cases: a fresh install with no saved keys must still come up with sound on. In the first test, BGSound should be playing right after the first load. When the menu reloads with sound off, the else branch has to stop the persistent BGSound and set the SoundOff texture. When it reloads with sound on and music already playing, the fade-in tween now attaches to BGSound. RemoveTweenVol removes it from the same object, so the two have to agree on the name.

In the test file, the load test should turn Sound and BtnSound off through prefs and reload MainMenu. It should then check that BGSound is still the same instance, that both prefs read 0, that BGSound is not playing, and that SoundBtn shows SoundOff. The toggle test flips its expectations: sound off means BGSound is silent, and sound back on means it plays. Every "BGsound" reference there becomes "BGSound". In the checkbox test, clicking BGM should leave BGSound silent and hide BGM/Check. The duplicated SFX click should go, so the BtnSound assertion follows a single click.

Separately, the level tests move the PlayerCar hit case into its own test, and that one also asserts the agent stays stopped. PublicHitScript no longer re-hits a dead person. The fighting test covers the last guard dying alone. Those are companion changes, and I'll keep them consistent but not tangle them with the audio work.